Each metadata table matches its export-type switch against its own pair of RecordExportTypeGameAnalysis member names, and those names disagree from table to table. Every table should accept the same two export types, so that a caller can pick one export mode and every table supports it the same way.

Today this table's export filter switches on RecordExportTypeGameAnalysis.FullForOverviewAnalysis and PartialForPlayerAnalysis. Both cases build the match filter through ExtractGameAnalysis.BuildMatchExportSqlCondition, using the context's MatchCalls with MatchCallFieldIndex.fldMatch and fldCallNumber. Any other type throws NotSupportedException. Other metadata classes switch on different names for the same role, such as Match/MatchCall, All/Match and Reduced/Full. A single export run therefore cannot pass one value that every table accepts; some table would throw on it. The fix is to agree on the two shared names ImportExport and Standalone, and I probably need to confirm the enum actually defines them. I keep the behaviour per case exactly as it is and change only the case labels, rather than adding more aliases to each switch.

The same rename is needed in every metadata class that switches on this enum. I also need to check the rest of the project for callers that still pass the old names, because those would stop compiling. The context must still be an ExportContext_Match, or the cast throws. A test should show three things: both ImportExport and Standalone yield the same condition built from MatchCalls with fldMatch and fldCallNumber, any other value throws NotSupportedException, and a context of the wrong type throws InvalidCastException.